Two methods in the device data code use a local boolean named `flag` that says nothing about what it tracks. In one, it records whether every "unallocated tag name" row already has a tag name. In `PopulateDevice`, it holds whether the grid populated its data. Readers have to trace each use to work out the meaning, which slows review and invites mistakes. Give these variables names that state their purpose. Behaviour must stay exactly the same.

In the first method, `flag` starts true. The code selects the rows whose operand-type column matches the unallocated tag name string and walks them. It sets `flag` to false whenever a row's tag-name column is null or empty. When `flag` is still true afterwards, it adds a new blank unallocated row. So the variable means "every blank row has a tag", and `allRowsTagged` says that directly. In `PopulateDevice`, `flag` starts false, takes the result of `grd1.PopulateData(...)` inside the lock, and is returned. `populated` fits that.

I'm only renaming. I considered folding the first loop into a LINQ `All` call, or returning the `PopulateData` result straight from inside the lock. I'm not doing either. The loop also tracks `largestUnallocatedTagNameAllocationNoSeq`. Rewriting it risks changing what ends up in that variable and mixes a restructure into a cleanup. For `PopulateDevice`, keeping the local keeps the lock's scope and the `CurrentGrad` and `dataTables` assignments exactly as they are.

Both variables are locals, so no callers or other files are affected. I only need to catch every occurrence inside each method and check that nothing else in those scopes already uses the new names. No new test is needed. Existing coverage should still pin down two behaviours:
- a new unallocated row is appended only when no blank row lacks a tag name;
- `PopulateDevice` returns whatever `PopulateData` returns.